The room and passcode matchmaking clients misbehave in a few related ways. When Dispatch passes overlap, a pass that is turned away can clear the "pass in progress" state of the pass that is still waiting, so a third pass can send a duplicate create request. A cancel made while the room-create request is pending is silently lost. Flags such as early completion carry over from an earlier session into a room the client joins next. Member-poll failures other than NotFound are thrown instead of being reported through the callback. All four should behave correctly, and tests should cover them.

Both clients' Dispatch coroutines guard against overlap with a `running` field. Inside a lock, a pass that finds `running` already set does `yield break`, and otherwise it sets `running = true`. The finally block always sets `running = false`. The trouble is that the rejected pass also runs that finally. Suppose one pass is waiting on a create request and a second pass is turned away. The second pass clears the flag that the first pass owns, and a third pass then goes straight into the CREATE branch and sends the request again. I want a local `entered` that is set only after this pass has claimed `running`. The finally then clears `running` only when `entered` is true. I prefer this to moving the yield break outside the try, because the early `lastPollingTime` update and the comment saying a skipped pass still uses up the interval stay exactly as they are.

In the room client, `cancel` is currently reset together with the other per-session state once the server confirms creation. A Cancel called between Create and that confirmation sets the flag, and the confirmation handler then wipes it, so the room just carries on. The fix is to reset `cancel` in Create itself and stop resetting it on confirmation. `earlyComplete`, `breakingUp`, the counters and the poll timer are still reset on confirmation. I also need to update the doc comment on Create, which says per-session state is reset only on confirmation.

Join has the reverse problem. It resets none of those flags, and the CREATE confirmation path never runs on a join. A client that ended its last room with Complete still has `earlyComplete` set, so the next room it joins would end early at once. Join should clear `cancel`, `earlyComplete` and `breakingUp`, and its doc comment should say so.

In the passcode client, a member-poll failure that is not NotFound currently runs `throw r.Error` inside the response handler. That escapes the coroutine instead of reaching the caller's callback. I'll pass it to the callback as an `AsyncResult<PasscodeEvent>` with a null result and the error. The room client's member poll probably has the same throw, and the new test expects that path to report an error and let later passes run, so I still need to check it and give it the same treatment. The room client's finally block needs the `entered` check too.

On edge cases: with the `entered` check, a pass that bails out before claiming `running` leaves `running` untouched. A pass that throws after claiming it still releases it in finally. With errors now reported instead of thrown, a failing poll ends its pass normally, so the next pass can run.

For the tests, the handler should count `creates` and record `cancelled`. A helper should start one pass, leave it waiting, run two more passes to completion, and then finish the first. For the passcode client, that sequence must produce exactly one create. For the room client, the test should check four things. A Cancel made during a pending create still reaches CancelAccept. The overlapping passes after a second Create add exactly one more create. A poll with an expired access token yields an error through the callback, after which Complete still finishes the room with the created id. After that early completion, joining another client's room completes with that room's id and produces no error. The passcode test should also check that an expired-token poll yields an error through the callback.